The "add control host" command on the ribbon's bottom toolbar floatie is tied to a picker dialog type and a constructor member that no longer match the design-time dialog in use, so this part of the designer is out of step with the rest of the project. The command should open the current control-host dialog and add the item the user picks.

Right now mia8_Click builds a ControlHostPickerDialog from designer.DesignerHost with true as its second argument. It shows the dialog and, on DialogResult.OK, invokes frm.ItemConstructor with no arguments to make the RibbonItem. The comment says the dialog is disposed before the add, so it is released even when nothing was chosen. The design-time control-host dialog is C1.Win.Ribbon.Design.ControlHostForm, which exposes the chosen constructor as ConstructorInfo. So I will use that form, fully qualified, and read ConstructorInfo instead of ItemConstructor.

The constructor arguments, the OK check, the cast to RibbonItem and the dispose-then-add order stay as they are. The work is a rename of the form and its property, not a change in behavior. Other designer files are being aligned with current type names as well. For example, ContextualTabGroups is now typed as RibbonContextualTabGroupCollection. Any other callers of the old picker probably need the same update, and I still need to check that. A test should show that picking a control type and pressing OK adds the item, and that cancelling adds nothing and still disposes the dialog.